Score types for learning steps are written as bare numbers (1, 2, 3) in several places: the evaluation tally, grade badge selection, and the study report popup. Readers have to guess what each number means, and the places can drift apart. The wanted outcome is that every check on a step's score type reads by meaning rather than by number, with behaviour unchanged.

At this spot the evaluation tally compares `tCheckStep.score_tp` against the literals 1 and 2. A step counts toward `tTestCount` and `tTestScoreSum` if it is a quiz (1), or if it is a voice recording (2) with `logScore` above 0. The same numbers turn up in the grade badge switch and in the report popup's switch, where 3 means read-only. Nothing says what the numbers mean, so a reader has to work it out from nearby code like `GetQuizAverageScore` and `GetVoiceAverageScore`.

I will put named constants on `CtgrStepData` itself: `SCORETYPE_QUIZ`, `SCORETYPE_VOICERECORD` and `SCORETYPE_READONLY`. That keeps them next to the `score_tp` field. I am not using an enum, because `score_tp` is probably read as an int from table data and the switch statements need compile-time constants. The values must stay 1, 2 and 3 so that behaviour does not change. The condition here keeps its strict `> 0` check for voice scores. Other literal uses of `score_tp` in the project still need a search. A test should confirm that quiz steps always count, that voice steps count only when the score is positive, and that read-only steps never count.